The lobby character can break when the selected tail type is higher than the number of tail effect sets. The clamp on the tail index only takes effect after the hand effects have already been looked up. An out-of-range tail should fall back to the last available effect set instead.

In LobbyCharacterController, when _TailType is not -1, the code calls _TailEffectPackage.GetLHandEffect and GetRHandEffect with _TailType first. Only afterwards does it clamp _TailType to _EffectsSet.Length - 1. The clamp is too late to protect those two lookups. If _TailType is larger than the last valid index, the getters receive the raw value, which probably indexes past the end of _EffectsSet. The fix is to move the clamp ahead of both lookups, so lEffect and rEffect always come from a valid set.

The clamp writes back into _TailType, a field. I'll leave that write-back as it is here. CharacterInAirEffect has the same ordering problem, but there it mutates equippedTail._ItemID, which is inventory data. That file should clamp into a local tailID instead.

A test should set _TailType above the set count and check that the last set's hand effects are used without an exception. It should also check that in-range values and -1 behave as before.